When the X data selection is cleared, or no matrix is chosen, the form crashes with a null reference because it configures the X matrix without checking that one exists. Separately, the reshape controls can stay disabled even when a valid selection is present, so users cannot reshape it. Both should behave sensibly.

OnXChanged takes the matrix from dataSelectorX.GetMatrix() and calls SetAutomaticKeepOut(1, KeepOutType.NONE) on it straight away. GetMatrix probably returns null when the selector is empty or the selection is cleared, and then that call throws before selectedX is even assigned. I'll guard only the SetAutomaticKeepOut call with a null check and leave the rest of the handler alone. The later code, including the Y refresh when Y mirrors X, then runs as before. Whether that code copes with a null originalX still needs a look.

In the reshape setup, after the early returns for invalid input, grpReshape is never switched back on. It probably gets disabled in one of those early-return paths and then stays off, even once a valid selection arrives. Enabling it at the point where the spin boxes are reset keeps the enable and disable paths in step. A test should clear the X selection and expect no exception. It should then pick a valid matrix and expect grpReshape to be enabled.